The room level has no pressure on the player: nothing counts down, the parent never shows up, and mess carries no cost. Each turn should run on a visible countdown. When it hits zero, mom or dad walks to the door and loses the player a health if the room is not fully tidy, then walks back for the next turn. Losing the last health restarts the level.

At present GameManager only tracks messables and exposes events. OnBossMoveEnd is empty, and its comment says the move-end flags are ignored. BossTurnEnd is empty too, and nothing ever triggers the boss, so the whole loop is missing. I'll give GameManager a boss reference, a turnTime and a health count, plus a private _timeLeft that is reset in Start. Update counts it down, writes the ceiling of the whole seconds left into timerText, and calls boss.Move exactly once when it crosses zero. It returns early while _timeLeft is at or below zero, so the boss isn't triggered again while it is out. I'm driving the turn from the manager rather than from Boss, so that the timer, health and door events stay in one place. Boss just walks and reports back.

On arrival, OnBossMoveEnd fires OpenDoorEvent and BossChangeIsMom. An angry visit decrements health and raises OnHealthChange. At zero health it fades in and reloads the level. Otherwise a DOVirtual one-second delay sends the boss back. BossTurnEnd closes the door and restarts the countdown. Boss, CharacterAnimatorController and WhoIsDisplay need real bodies for this to work. Tests should check the timer readout, a health lost in a messy room but not a tidy one, the door open/closed state, and a full reset after the last health.